The grid loader falls back to a bare 0 when no type is given for a cell, and nothing says that 0 means an empty cell. The note on GetZForGridPoint only describes the current truncation, not what the depth mapping is meant to do. Both should state their intent.

When the loader walks a row and index.u is past the end of types, or parsing fails, the cell keeps its default type, which today is the literal 0. A reader has to know the type numbering to see that this means "empty". I want the default to use the named empty grid type that the other type values probably already live beside. That named value must still equal 0, or cells beyond the supplied list would change meaning. I should check its definition and any other place that compares a type against a raw 0.

The comment on GetZForGridPoint only records that the integer division truncates, so every point inside the grid gets zFar. That is a fact about the code, not its purpose. I am rewriting it to state the intended mapping: a coordinate sum of 0 gives zFar and the far corner gives zNear. The division itself still divides int by int, so it does not yet do what the new comment says. That needs its own look and is not fixed here. A test should pin down the default cell type for a short types array, and that the depth at the origin equals zFar.